When a user edits a play from the playbook, the edit opens in its own window. Today nothing brings that edit back into the deck once the user finishes. The slot keeps its old content, and the slide view does not update. After the user closes the edited play, its slot should be filled again from the saved file and the slide shown again. This should happen without blocking PowerPoint, and any failure should be reported.

The controller starts the edit of a play in a separate window and hands a BackgroundWorker a FileEditArgument. That argument carries the slot, the fill options and the view. The DoWork and RunWorkerCompleted handlers still need writing. In DoWork I poll the slot's FileName every 500 ms until the file is no longer held open. I test this by opening the file ReadWrite with FileShare.None. An IOException means someone holds it, unless the file no longer exists. In that case I return false, so a deleted file ends the wait instead of looping forever. Polling on the worker thread keeps the UI free. A file watcher would not say when the editing application releases its handle, so polling is simpler here. Exceptions other than IOException, such as an access problem, would escape DoWork. They reach the completed handler through e.Error.

In RunWorkerCompleted I first unhook both handlers so the worker can be reused without double subscriptions. On an error I report through MessageHandler.HandleException with "PowerPoint" and return. Otherwise I call UpdateSlotWithPlay with the file, slot and fill options, then ViewChanged with the stored view and force set. I null-check ActivePlayBook because it may have gone away during the edit. A test should cover three cases. A locked file keeps the worker waiting. Closing the file triggers exactly one slot update and one forced view refresh. A missing file finishes without hanging.